The two-channel DSP amplifier nodes in GarveFen now build on the PelmeFen base types, but this EQ graph form still casts its node to GalveVio's BradeLin and uses the older SolmeTro graph helpers. The form should work against the new node base, with the same graph layout, default filter choice and help topic as today, so that it opens and sets up without failing.

Right now the constructor sets SelectedChannel and applies the 15 dB gain graph defaults. It then uses SolmeTro to set up the channel selector panel, build the filter graph with 2 channels, 8 curves and 0, and select the default filter for the channel. After that it runs InitGraph and InitSVIDs. For help, it casts node to GalveVio.BradeLin and asks for help file 9. The node is a GarveFenBase, which now derives from PelmeFen's BradeLin. The old cast therefore targets a type the node probably no longer is, so it would either fail to compile or throw when the form opens.

I will import PelmeFen and cast to PelmeFen.BradeLin. I'll keep the name qualified because GalveVio is still imported and still supplies other types here. I'll switch the three graph calls to CrownGraphUtils, which I expect lives in PelmeFen. Whether SolmeTro can go entirely still needs a look. The arguments stay exactly the same. That matters because InitGraph indexes two channels and eight curves and must still run after this setup. A test should open the form for a given channel and check three things: the graph has 2 channels with 8 curves each, the default filter matches SelectedChannel, and help content comes from index 9 with no cast error.